A render vertex can't be built from a list object's point yet. Building one should take its index in the render list, its object's index in the list, its point index in that object, and the centred, scaled source position. It should start with the point's current transformed position and screen position.

The render vertex class has fields for its ID, object index, original point index, the VVertex it wraps, the source vector m_V, the transformed vector m_vv and the screen point m_dv. I have no single place that fills all of them from a list object's point. The multi-object mesh loading and RenderEdge's new Edge2d property both expect render vertices with live screen positions. Edge2d reads RenderVertices(p).dv directly, so every vertex must start with a real dv. I take vv and dv straight from the vertex's Vx/Vy/Vz and dX/dy. The caller only passes the centred, scaled x, y, z, because the vertex can't know the shared scale or offset. The invalid and selected flags start false.

Unlike RenderEdge, this takes Double coordinates. Whether Vector3 accepts them without explicit CSng needs a check under the project's Option Strict setting. A test should build a vertex and check that vv and dv equal the VVertex values, that v equals the given coordinates, and that both flags are false.